Several forms carry needless casts to object in their initialization code, for example when setting the font on txtEntidades in frmBuscarSolicitante. These casts add noise and hide intent. The cleanup should remove the clutter and leave runtime behaviour exactly the same.

In frmBuscarSolicitante's initialization, the two statements that set txtEntidades' appearance font to Tahoma 11 and turn on UseFont cast Properties first to object and then to RepositoryItem. The detour through object adds nothing. It probably compiles because Properties is a repository item type already, so the cast to RepositoryItem should work on its own. I am keeping the explicit RepositoryItem cast rather than dropping it as well. That keeps the edit to the redundant step, and the member access resolves through the base type exactly as before.

The same pattern turns up elsewhere: the cbx_Regime DataSource and EditValue assignments, and the dtInicio and dtTermino EditValue assignments. Those are assignments to object-typed properties, so the casts go without any change in behaviour. Removing them should not change what any of these statements does. The check is that the project builds and that each form still shows the same font, lookup values and starting dates.